Loading a saved data file ignores the offline changes stored beside its data, so the loaded database is missing them. When a load fails, callers such as the wizard's database copy only get false or -1, with no hint why. Loading should include those changes and report the reason for any failure.

LoadDataSet reads the file with an XPath navigator. It looks for the "Scheme" element with MoveToNext, which searches siblings. At that point the navigator probably sits on the enclosing element, so Scheme has to be found among its children with MoveToChild. It then loads the scheme and calls LoadDbData, and stops there. Any Changes section in the file is never read. The bare catch sets ok to false and throws away the exception, so neither LoadDataSet nor CopyDb can say what went wrong.

After the data I create a Changes data set from the scheme and move to the next "Changes" element. I load it with LoadDbChanges, and if ApplyChanges returns false I throw. I do this inside the existing try so that every failure ends in one catch. That catch now copies the exception's Message into a new out parameter. Success returns an empty string.

A file with no Changes element now fails to load. I accept that for files written in this format, but older files still need a look. Each caller of LoadDataSet needs the extra argument, and CopyDb passes its own out message up.

Tests should check three things:
- A file with pending changes loads with those changes applied.
- A missing Scheme element gives "Cannot find 'Scheme' keyword".
- A missing Changes element fails with its message.